The GameManager has some confusing spots. The skin list field is named as if it were a manager, but it only holds the default player skins passed to UserData. Start() reads CohortId into a local variable that nothing uses. The CheckPlayerDead parameter is called an index but holds a layer name. Tidy these so the code says what it does, with no change in behaviour.

The private field skinManager is a List<PlayerSkin>, and its only visible job is to be handed to the UserData constructor along with endlessListNames. Calling it a "manager" hints at logic it does not have, so I'll rename it defaultPlayerSkins. Since it is private, the rename should stay inside this class. I still need to look for other uses in the file, such as wherever it gets filled. In Start(), the block guarded by !hasSavedGames reads userData.CohortId into cohortIndex and throws the result away; the comment even says the return value is unused.

Before deleting that block I have to check whether the CohortId getter has side effects, for example assigning and saving a cohort on first read. If it does, removing the read changes when a new player gets a cohort, and I would need to move that work somewhere explicit. CheckPlayerDead takes a string called _layerIndex. A string is a layer name, so I'll rename the parameter and its uses in the body. A fresh install with no saved games is the case to test: cohort assignment and skin defaults should behave exactly as they do now.